The small text/value item class behind our combo boxes and keyword pick lists still carries the old Weldano name. Throughout the GPurchase, Invoice and InvoiceP forms, code builds lists of these items, reads the selected item back from the pick list, and casts combo selections such as the group combo to this type. The name no longer matches the product, and leaving it in some forms but not others breaks the build or the runtime casts. Every reference in this purchase form should use the current product name. Pick lists and group filtering should behave exactly as they do now.

This form uses the item type in two ways. In the item-list setup, it reads the chosen group by casting cmbGroup.SelectedItem to WeldanoItem and passes its Value as a string to alstItem.GrpNo. In three key handlers (the first one's target field is outside the lines I am changing, then txtDesign, then txtDeliveryAt), it does the same thing each time. It loads keywords with Program.ObjKeywordDL.FillList(OnewList.intKeyNo) and wraps each one as a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. It shows OnewList, takes OnewList.SelItem into a local, and copies SelItem.Text into the text box before sending a Tab.

The class is being renamed to AmisysItem across the project, and the Invoice, InvoiceP and other GPurchase forms are moving to it at the same time. Once the class carries the new name, every declaration, constructor call and cast here has to follow, or the form will not compile. There is also a comment above the cmbGroup cast that names the old type. I will reword it so it describes the current type and nobody reads it as a second class.

I could add a using alias or a thin subclass under the old name so this form keeps compiling untouched. I am not doing that. A subclass would be worse than an alias: combos and frmList would hold instances of one type while casts expect the other, which is exactly how a runtime InvalidCastException appears. An alias would keep the old name alive in the one place we are trying to clean up. A straight rename of every use keeps the form consistent with its siblings, and the behaviour stays identical.

The cast on cmbGroup.SelectedItem only fails at runtime. If whatever fills cmbGroup still adds items of an old or different type, the code compiles but the cast throws, and the catch reports it as it already does when nothing is selected. I need to check where cmbGroup's items are created, and probably frmList's Myitems and SelItem types as well. Assigning OnewList.SelItem to an AmisysItem local only compiles if that property was renamed too. The null case does not change: if the list closes without a choice, SelItem may be null, reading Text throws, and the existing catch handles it. That is not something this rename should alter.

Beyond this file, I should search the whole solution for the old name. That covers designer files, any helper that fills combos, any reflection or string-based type lookup, and comments like the one here. Other files changing in the same effort must all land together, because any leftover reference stops the build. I also need to keep the constructor argument order the same: keyword text first, group number second. Otherwise Text and Value would silently swap.

For verification, the first bar is a clean build with no remaining references to the old name. A manual or UI test should then confirm three things. Picking a group in cmbGroup and opening the item list filters by that group's value. Choosing an entry in the design and delivery pick lists fills txtDesign and txtDeliveryAt with the keyword text. Opening the item list with no group selected, or closing a pick list without a choice, still ends in the existing error path rather than a new failure.